In PoseWeapon, the fallback rear-sight position used when no rearSight transform is assigned is written as `.075f * 1f`. The multiplier is a leftover and does nothing. The line should state the value plainly so readers don't go looking for a scale factor. Aiming behaviour must not change.

PoseWeapon takes the rear sight's local position from the rearSight transform when one is assigned. Otherwise it builds a vector with y equal to .075f times 1f. It then lerps from HoldOffset toward the negated x and y of that rear point, with a forward depth of .45f, using the smoothstepped AimAmount. The times-one suggests a scale was once meant to apply there, maybe something like PlayerBody.Scale, which appears in the speed calculation two lines below. As written it is an identity multiply, so dropping it leaves the fallback y at exactly .075f.

I'm not swapping in a real scale factor. That would change where weapons without a rearSight settle when aimed, and the goal here is only readability. Nothing else has to change. A check should confirm that with rearSight null, the fully aimed offset still comes out as (0, -.075, .45) before bob is added.